When a test opens a window, the harness can grab the wrong form or start too early. Several tests open the same window in one run, so an earlier test's window can still be open when the next begins. Tests need the window that this test started, fully loaded and shown, before they touch it.

Right now the constructor starts Program.Main on its own STA thread and looks the window up by name with Find(window). It then waits for IsHandleCreated and sends an empty Do to that thread, on the idea that the thread only answers once Load has run. Both steps are weak. The FileSearch tests open the same window again and again, and the threads are background threads, so a form from an earlier test may still be around. Find probably returns that old form. The empty call can also run while Load is still pumping messages, for example while ActiveX controls are being set up.

Instead I take a snapshot of Application.OpenForms before starting the thread. Then I pick the last form whose Name matches and that is not in the snapshot. To know when the window is ready, I wait for Application.Idle raised on the window's own thread. Idle means the queue has drained after Load and Show. I attach the handler before Start so the first idle is not missed, and I detach it afterwards. The handler checks Thread.CurrentThread so idles from other threads are ignored. A test should open the same window twice in a row and check that it gets the new, loaded instance each time.